When a sample's IV statistic is saved, only the baseline, plateau and viscosity averages reach the database. The P2 plateau averages, the flags saying whether P2 exceeded the transducer maximum, the concentration used, the solvent name with its density and temperature coefficient, and the IV output gain and offset are all lost. The statistic is also not explicitly tied to its sample id. Saved results should keep every value the analysis produced, so that a stored result can be fully understood and reported later.

In the service method that stores a sample's statistic, the code sets entity.TimeSampleAnalyzed and then builds a new Data.Entities.SampleStatistic from the incoming model. It copies only the baseline and plateau averages and the relative, inherent and intrinsic viscosities. The model already has AverageP2AtPlateau1 and 2, the two P2AtPlateauExceededMaxTransducer flags, ConcentrationAtAnalysis, DensityAt25C, TemperatureCoefficient, SolventName, IvOutputGain and IvOutputOffset, and none of these are mapped. I will map them in the same initializer rather than add a separate update pass, because the entity is created fresh here anyway. I will also set SampleId = sampleId explicitly rather than rely on the navigation alone to fill in the key.

I still need to check that the data entity and its schema or migration have columns for every one of these properties. I also need to check that the read-back mapping from entity to model copies them the other way, or a round trip will still drop them. Callers that pass a statistic with only some fields set, like the export tests, should simply store defaults for the rest. A test should save a statistic with every field populated, read the sample back, and assert each value survives, including the booleans and the solvent name. It should then recalculate and confirm the stored values are replaced.